The fix updater crashes when a patch package lacks one of the expected subfolders. The same happens when the registry has no Installer\Assemblies key. A per-file copy failure is also swallowed without a trace. A partial patch should still update completely, the default install folder should be used when the key is missing, and failed files should be logged.

Right now the subfolder copy routines build a path from dir plus sottocartella and create a DirectoryInfo. They then call GetFiles on it, or pass it on to CopiaTuttiFileDaCartellaPrincipaleFix, without checking that the folder exists. A patch that ships only, say, a Moduli folder and no Aggiorna, Aggiungi or Esegui throws there and aborts the whole update. The fix is an early return when x.Exists is false, so a missing subfolder just means nothing to copy. I'm not wrapping the calls in try/catch, because that would also hide real I/O errors.

In the install-folder lookup, OpenSubKey returns null when Installer\Assemblies is absent, and Key.GetSubKeyNames() then throws. Iterating Key?.GetSubKeyNames() over an empty array instead lets the method fall through to its default. The using block accepts a null value. The empty catch in the per-file loop gets the exception and writes a "NON AGGIORNATO file->" line with the message, so skipped files can be seen. Tests should cover a patch with those three folders deleted still ending in "AGGIORNAMENTO EFFETTUATO" with Moduli copied, and the default folder being returned with the registry key moved away.